The scientific classification control has fallen out of step with the rest of the project. It calls hierarchy, section and certainty helpers under names the other parts of the control no longer declare. It still reads additional taxonomic assignments by the old Name and Code fields. And rows accepted in the additional-taxa dialog are never written back or saved. I want the control to build against the current model and helpers, show a readable summary of additional assignments ordered as intended, and keep what the user accepts in the dialog, so those edits are not lost.

Right now the hierarchy restore fills the seven rank combos top-down with PopulateCombo, SelectCombo and GetChildren. Each level is filtered by the key chosen one level above, and a missing rank passes a null parent key down. The other pieces of the control, including the per-level change handlers, now use ConfigureTaxonDropdown, SelectTaxonByKey, FilterByParentKey and SelectedTaxonKeyOrNull. This part still uses the older names, as well as GetEffectiveSection, EnsureSection, SetCertaintyValueForLevel, GetFreeTextBox and GetSelectedValue. I switch every call to the current names: GetScientificClassification, EnsureScientificClassification, SetCertaintyValue, GetFreeTextControlForDropdown and SelectedTaxonNameOrNull. The behaviour stays the same. Levels are still filled top-down under _updatingHierarchy, ApplyRequiredMarkers still runs at the end, SaveCertaintyField still only clears the field, and a disabled combo still counts as empty in combo mode.

The section accessors matter beyond the renaming. The binder now reaches ScientificClassification through TaxonomyAndIdentification and creates that parent on demand. Any path that writes into the section, such as opening the additional-taxa editor, has to go through the accessor that creates the section rather than one that may return null. Read-only paths like RefreshAdditionalTaxaSummary and the lineage lookup keep returning early, or fall back to an empty list, when the getter yields null.

The real bug is the additional-taxa dialog. The old comment claims the editor receives the same list instance, and its Applied handler only refreshes the summary. That relies on the editor mutating the list in place, and nothing queues a save afterwards, so accepted rows may never reach the record and nothing marks it for saving. I don't want to keep depending on shared-list mutation. Each Applied event should store the accepted rows into the section, refresh the summary and queue a save. Applied can fire several times before the dialog closes, so this has to happen per event, not on close. The lambda could grow to do all three steps, but a small context object holding the section, the editor and the owning control keeps them together and easier to reason about. I still create the list with ??= before opening the editor, so the editor always starts from a list.

The summary also has to follow the new TaxonomicAssignment shape. Rows are filtered on a non-blank TaxonName, ordered by SortOrder and then by TaxonName case-insensitively, and rendered with DisplayText instead of Code. The preview rule stays: up to three entries joined with " · ", then " · N more..." when there are more than three. The tooltip lists every row, wrapped at 72.

Edge cases I'm watching: a section with no assignments or only blank-named rows takes the zero-count branch. A read-only collection still opens the editor, and I should check that the accept handler doesn't save in that mode. Rows with equal SortOrder must fall back to name order. A null section must not throw while the summary is built.

Tests should cover several things. Five named rows give three DisplayText entries plus "2 more...", and the tooltip lists all five. Blank-named rows are excluded from both the preview and the count. Ordering follows SortOrder before name. Raising Applied on the editor updates the section's list, refreshes the summary and queues a save, and raising it twice keeps the latest rows. Opening the editor on a record with no TaxonomyAndIdentification creates the section rather than failing.